There is no test covering what happens to an expense once its last ordinary approver signs off while it still needs the administrator's final approval. We need coverage for the whole path. The last approver approves and submits. The expense then appears in the administrator's approval grid. The administrator approves and submits it. The expense then reaches the posted status and produces a payables posting against the requester's vendor. Without this, a regression in the hand-off between approval stages, or in final posting, could ship unnoticed.

The approvals tests already drive ExpenseApprovalsController through the ExpenseSite helpers, which build a controller for a given user with optional query strings. They cover cases such as rejecting back to the requester and resubmitting. No test follows an expense past its last regular approver into the administrator's queue, selected with slctAdm=1, and on to posting. That hand-off is the least obvious part of the workflow, because the same controller serves both queues and the query string decides which one it acts on.

The setup reuses AddExpense and AddApproval for expense FA-1, requested by FREQ, and a single approval step by FAPP. I also need to make the approval row in eDM10602 visible so that FAPP can act on it. Posting needs a real detail line in eDM10601, with a currency, an account index and an extended cost. It also needs an eDME0008 row that maps FREQ to vendor V-FREQ, so the payables posting has a party. I write these as raw SQL through _site.Server.Execute, the same way the fixture reaches the database elsewhere. I don't add new helpers for a single test.

The flow calls ApproveExpense("FA-1", 0) as FAPP, then SubmitApprovals with slctAdm=0. Next I read the admin grid through GetExpenses as ADMIN with slctAdm=1. I capture the grid before the admin approves, because that is the point where I need to prove the expense has arrived in the admin queue. Then ADMIN calls ApproveExpense("FA-1", 1) and submits with slctAdm=1.

The test should pin down three things. First, the grid holds exactly one row and its first cell is FA-1, so nothing else leaks into the admin queue. Second, eDM10600.Status for FA-1 is 4, which I take to be the posted state. I convert the scalar to Int64 because the provider's numeric type may vary. Third, an eDM_Postings row exists with Ledger 'PM' and DocumentID FA-1, and its PartyID, trimmed of padding, is V-FREQ. No production code changes are needed; this is purely added coverage.